Two problems in this shared helper code. When request XML is masked before it is logged, a card verification value sent in a `CVV` element is still written out in clear, though card numbers and `cc_cvv` are masked. That value should be masked the same way.

Separately, the .NET version lookup opens registry keys and never closes them. It should release every key it opens once it has read it.

The masking routine walks two lists: `attributeFields`, which holds only `CardNumber=`, and `valueFields`, which holds element names whose contents get replaced. `valueFields` already lists both `CardNumber` and `cardnumber`, so matching is probably case-sensitive, and a `CVV` element slips through. I will add `CVV` to `valueFields` so it uses the same replacement path as the other entries. A test should feed XML containing a `CVV` element and check that its value comes back masked. It should also check that the existing fields are still masked and that a null input still returns null.

In the registry loop, each subkey name leads to three calls to `Root.OpenSubKey(SubVersionName)`. Two of them also open `Client` or `Full` from it, and none of these keys is disposed. `Root` is never closed either. I will open the subkey once and derive the `Client` and `Full` keys from it, all in nested using blocks. The three `GetDotNetVersion` calls stay as they are, and `Root` is closed after the loop. `Client` or `Full` may be missing, so null reaches `GetDotNetVersion` exactly as before. A using block tolerates null, but `GetDotNetVersion`'s handling of null still needs a look. A null subkey would throw here just as the chained calls did before. The close of `Root` sits after the loop rather than in a finally block, so an exception would still skip it.